The league-match invite lobby no longer builds against the current PVP protocol and popup API. The player's authIndex and the map info's mapIndex no longer have types that mix directly with the member auth_idx and the int-based chat and map helpers, and the pop-layer lookup now needs an explicit layer. The lobby should compile again and behave as before: find the local player, join chat, set the map, and show the new-season popup on a definite layer.

Today the lobby compares PVP.PlayerInfo.authIndex directly against QueryData._HeroInfo._MemberInfo.auth_idx in GetMinePlayerInfo. It passes authIndex straight into EnterChatting and mapInfo.mapIndex straight into SetMap. It also calls UIPopup.Instance.GetPopLayerObject() with no argument to parent the new-season popup. Each of these now fails to compile. The protocol fields probably changed to an unsigned or wider type. A bare equality against the signed auth_idx becomes ambiguous, and narrowing into an int parameter needs an explicit conversion. GetPopLayerObject now probably has to be told which UIPopup.ePopLayer to use.

I want to keep the lobby's helpers and the member model unchanged, so I cast at the call sites. authIndex becomes long for the comparison, matching what the match-ready, hero-select, invite-manager and join-player code do for the same lookup. It becomes int for EnterChatting, and mapIndex becomes int for SetMap. Changing EnterChatting or SetMap to take the wider type would spread into code I'd rather not touch for a build fix. The catch is that these casts wrap or truncate if a server ever sends values outside the target range. I accept that on the assumption that real indices fit. GetMinePlayerInfo still throws if the local player isn't seated, as before. For the popup I pick ePopLayer.Layer_3 for the new-season pop, and I still need to confirm that layer sits above the lobby UI.

A test should pin down a few things. A PlayerInfo whose authIndex equals the signed-in auth_idx is found as "mine". Entering a player calls EnterChatting with the same numeric index. A map-setting callback sets the expected map. The new-season popup is created under the Layer_3 object.